Autosave and external-reference relinking read the open document through an unclear member, `fva`, instead of the window's `_document` field. The code comment already says autosave consolidates `_document`. Both paths should act on the window's current document, so a document switched in during autosave is the one consolidated.

`AutoSaveAsync` copies `fva` into a local `document`. It returns null when that is null or `_autoSaving` is set, and otherwise queues `ConsolidateForSnapshot` on the UI thread at Background priority. The lambda also goes through `fva`. The comment above that call says the lambda reads the `_document` field, not the captured local, so that a document switched during the await is the one consolidated. The code does not do what the comment states. `RelinkExternalReferenceAsync` also starts from `fva` and returns early when it is null. I will point all three reads at `_document`, which makes the comment true.

I keep the lambda on the field rather than on the local `document`, because the comment wants the latest document, not the one captured earlier. I still need to check whether `fva` is used anywhere else before it can go.

The lambda dereferences `_document` without a null check. Whether `_document` can become null between the guard and the dispatched call needs a look.

A test should switch documents while autosave awaits and confirm the new document is consolidated. It should also confirm that relinking with no open document returns without doing anything.